The world tests do not cover the AvA flow from end to end. A player with an alliance should be able to sign up through the chrome's AvA entry and enter the AvA map once the battle begins. He should then be able to give some of his city's troops to the AvA, send them from a tile's popup against that tile and see the march's line drawn. Once they hold the tile, he should be able to recall them from the job bar. Issue #44 asks for a test that walks this whole path. Without it, a break anywhere along the way goes unnoticed.

Today TapTile runs the host for a short while, taps the tile's background and waits up to 120 frames for "mapPopDialog" to open. It then returns the shown MapPop. That works on the ordinary world map. On the AvA map, though, a tile opens a different popup, which the test will wait for as "AvA_Tile", so the helper as written would fail there. I want to reuse the helper rather than copy it. So I give it an optional popup name that defaults to "mapPopDialog", and the existing callers keep their current behaviour unchanged. It still returns Shown<MapPop>(). I'm assuming the AvA tile popup is a MapPop or derives from one and exposes btnAttack, and I need to confirm that before relying on it.

The new test follows the existing AvA leaderboard tests. It founds an alliance, clicks the AvA entry in the chrome, waits for "AvA_Leaderboard" and presses the go button through the existing GoButton helper. Signing up shows in BattleDelegate.AlreadySignUp. After that the battle has to actually begin. I wait up to 1500 frames for CanGotoAvAMap() and for the go button to be enabled again, then press it. Arrival is checked through the scene switch reporting the AVA view type and Tile(5, 5) existing. Checking both matters because the view type can flip before the tiles exist.

Next comes the troop assignment. I open the AvA troops dialog from the chrome and pick the Conscript row from the visible items of the table. I press assign and, in the reinforce dialog, type 60 and press the button that is the parent of assignLabel. The observable effect I assert is that the city's freeze_units for Conscript is 60. That checks what the server handed back, not merely that the dialog closed.

The march itself starts from TapTile(5, 5, "AvA_Tile") and its attack button, which opens "avaMarchDialog". There I choose 40 Conscripts, fewer than the 60 assigned, and press march. The march dialog may be two-step, so if it is still open I press march a second time. Then I wait for exactly one MarchLine object. That line only gets drawn if the AvA map view is registered for its prefab and carries its march line containers. This is why the player host needs to register "Scenes/Map/AvAView/Map" as AvAMapView and attach AvAMarchLineContainer to both the "marchLines" and "otherMarchLines" parts. Without that, the map probably gets a plain view with nowhere to put lines.

Holding the tile takes travel time, so I give it up to 900 frames. The signal is one entry in the job view's encampedAvAMarchTabs. The recall is driven through the tab's SpeedupButton child by sending OnClick. I'm assuming that button doubles as recall for encamped AvA marches, and that needs a look. Success shows in two ways. The first AvA march's status becomes 3, which I take to mean recalled and must check against the status values. The request log also contains a line ending " api/ava/march/recall 200".

What the test pins down is the full chain. That covers sign-up, waiting for the battle and entering the map, assigning troops with the frozen count, marching from the popup with its line drawn, holding the tile, and a recall answered with 200. It closes with the assertion that Host.Exceptions stays empty throughout. The frame budgets are generous on purpose so that the test fails on a broken flow rather than on timing.